The degree/radian conversion factor is written out inline as Math.PI / 180 in several places: the moon altitude readout, the observation-angle caption, and the equatorial vector helper. The raid sky-exposure floor is also a bare 0.45 literal. These magic numbers make the code harder to read and easy to get subtly inconsistent. They should be replaced by single shared named values, with no change in behaviour.

Right now the observed moon altitude is computed as Asin of the clamped moon y-component divided by (Math.PI / 180.0). The caption code divides by (Math.PI / 180), and Equatorial multiplies ra and dec by Math.PI / 180. They are all the same factor, but each copy is written separately, and one has a double literal while another has an int. The raid dimming of _Exposure also passes a bare 0.45 to SkyMath.RaidLightFactor. I want one degree constant on SkyMath, Deg, meaning radians per degree. Dividing by it gives degrees and multiplying by it gives radians. I also want a named RaidSkyFloor. Deg lives on SkyMath and not on Mathf.Deg2Rad because Mathf.Deg2Rad is a float, while these paths work in double. Switching would quietly lower the precision.

Both constants have to exist on SkyMath: Deg as Math.PI / 180 and RaidSkyFloor as 0.45. Other uses of the same literals, such as 0.45 in the atmosphere code or elsewhere, probably need a look too. Outputs must stay identical. A test should check that SkyMath.Deg equals Math.PI / 180 exactly, and that RaidLightFactor(1, d, RaidSkyFloor) matches the old 0.45 result. It should also check that Equatorial(90, 0) still returns about (0, 1, 0), and that a moon at y = 1 reports an altitude of 90.